After a successful amp calibration write, the single- and three-phase BRARIMEX control classes overwrite their cached password state from the pending password field. A calibration write does not change the control's password, so it should leave the cached password state alone.

Today HandleWriteAmpCalibrationEndRecord logs success and then copies _strPassword into _strCurrentPassword. It also sets _blnUsePassword to true or false depending on whether _strPassword is empty. Only after that does it sleep for CalibrationRestartDelay and queue NotifyObserversWriteAmpCalibrationComplete. The calibration handler does not write a password, but this block makes it behave as if it had. Any value left in _strPassword from elsewhere becomes the "current" password, which can make later password checks disagree with what the control actually holds.

I am deleting the whole block rather than guarding it. The handler simply has no business touching password state. The same copy appears in the clsBRARIMEXSinglePhaseType3, ThreePhaseType3, ThreePhase452 and SinglePhase452 classes, so I remove it from all four. The password-write path, which probably still performs this update, needs a look but should stay as it is. A test should complete a calibration write with _strPassword holding a different value from _strCurrentPassword, then confirm that _strCurrentPassword and _blnUsePassword are unchanged and that observers are still notified after the delay.